On Mono, in the reactions grid, clicking into the new-record row without typing anything and then deleting another row goes wrong. A later move ends up adding an empty record to the table, or, when the last row is deleted, removes the wrong row. Neither a delete nor a blank new row should ever change other data. Deleting a row while the new-record row is empty should remove exactly that row and add nothing.

When the current cell enters the new-record row, the grid adds a pending record to the DataView. If the user then clicks another row's header and presses Delete, the cell leaves the new row while the delete is still running, and the grid still shows the row being deleted. Mono then cancels the pending record at the position the delete has already shifted. That cancels the wrong row and leaves the added record behind, so a later move commits it. In our RepairGridView.SetCurrentCellAddressCore override I plan to cancel the pending record myself, before the base call, on Mono only. The conditions are: the current cell is on NewRowIndex, NewRowEditing is true, NewRowIndex equals the binding count, and the row just before NewRowIndex is IsNew.

The test needs the database opened at start. It clicks the new row's first cell, clicks row 0's header and presses Delete. It then asserts that the grid has 2 rows, saves with cmdUpdate, and asserts that the Reactions table holds exactly 1 row. So nothing blank is added, and the right row is gone.